The Verifone Vx serial device code no longer compiles against the current shared libraries. The card-data helpers it calls have moved out of the pin pad helper namespace. The secure card data type can no longer be built without an argument. One namespace it imports is no longer there. This file needs to build again without any change in behaviour. The Canadian MAC computation, the track 2 handling and the card-number lookup must work exactly as before, so the pin pad project and its tests can build and run again.

Today this device class reaches the card-data value extractor through the `Helper.` prefix, as `Helper.SecureCardDataInternalValueUtility.GetValue`. It does this in three places: when building the purchase request's track data, when pulling the card number after parsing, and when computing the data to MAC with `Helper.CanadianUtility.ComputeRequestDataToMac`. It also builds `SecureCardData` with no arguments, or with an object initializer only, in two places. It also imports `VelraLio.Hardware.PinPad.Comm`.

The shared types have been reorganised. The extractor probably now lives beside `SecureCardData` in `Common.Utilities.Security.Data`, which this file already imports, so the plain name is enough. `SecureCardData` seems to lack a parameterless constructor now, and probably has more than one single-argument overload. A bare `null` would be ambiguous, so I pass `(string)null` to pick the string overload and keep the old "no initial data" meaning. I still need to check that this overload really does start empty and does not, for example, try to parse a null input. The `Comm` import either no longer resolves or is unused. I need to confirm nothing else in the file comes from it before I drop it.

I would rather not add a using alias or keep a shim type in the helper namespace to hide the move. The other files being updated at the same time already switch to the new locations directly, so an alias here would only leave a stale path behind. `Helper.CanadianUtility` stays qualified as it is, since nothing shown says it moved. The `Utility` alias to the helper class also stays.

The case to watch is the second `SecureCardData` instance, the one used to parse the track. After the change, `ParseTrackData(trackData, false)` must still report `CardDataParseResult.Success` for a well-formed track 2 and fall through to the else branch otherwise. A test should use the new pin pad test environment. It should build a `SecureCardData` from `(string)null`, parse a sample track 2, and check that `GetValue` with `CardNumber` and `Track2Data` gives the same results as before. It should also check that the object starts with no data set.